The helper that plays tutorial Step1 for these tests borrows its typed lines from another test class, TutorialKitchenStepsTests. Those step scripts are being reworked into one typed session file, so this fixture should carry its own Step1 lines and keep working.

Right now PlayStep1 builds a Host.Device that writes to TextWriter.Null. It splits TutorialKitchenStepsTests.Step1 on newlines and executes each line. The end-to-end test now reads the typed session from a file with "# Step1:" style headers and checks each step's predecessor has played. So the Step1 constant on that class is probably going away or changing shape, and depending on it here is brittle. I could parse the Step1 section out of the session file instead, but that ties this fixture to the file's header format and location for no real gain.

I'll inline the sequence as a single newline-separated string. It waits for the intro card, taps UI/Touch for Sara's tap, then taps the avatar window's doneButton and the intro window's continueButton, with waits between the taps. The waits must stay long enough for each window to appear at the scene frame time. The summary should say what each screen asks of the player. The tests that call PlayStep1 should still find Step1 played afterwards, and that is what they pin down.